The test setup screen passes a "show all" switch into every test session, and the session stores it as ShowAll. Nothing acts on that value, so the option is dead weight. Sessions should be built from the folder, the options and the feedback choice alone.

Right now initQuestions and initOptionQuestions both call TestSessions.Create with _folder, ReadOptions(...), swFeedback.On and swShowAll.On. Create passes showAll down to the private overload, and that overload copies it onto the session's ShowAll property. The custom-test path always passes false. The ShowAll DataMember's summary says it controls whether every answer explanation appears with the feedback. It is cleaner to drop the parameter at every layer than to keep threading a value that nobody reads. I take out the showAll parameter from both Create overloads, stop setting ShowAll, and remove the property from the model. The two call sites in this controller then pass only swFeedback.On.

Some things still need a look. The swShowAll switch itself is probably now unused in this controller and its layout, so it may be removable too. ShowAll is a DataMember, so any saved or serialized session data that contains it has to deserialize cleanly once the property is gone. The same cleanup also trims tracking, slide-view and log state that nothing reads. A test should confirm that sessions still get ShowFeedback from swFeedback and the right Questions and level for both lesson and missed-question runs.